The level tests check the game-over screen and the bomb respawn only loosely. They don't catch the retry buttons appearing too early, or the car staying on the handbrake after a respawn. Both should be tested so that these regressions fail.

In the game-over test, once GameOver is shown I assert that neither LevelFailed nor gameOverBtns is shown. Then I wait 2 and expect gameOverBtns and watchAdsRespawn. That only proves the buttons are hidden at the first instant and present two seconds later. If they popped up after half a second, the test would still pass. I'll split the check. LevelFailed must be hidden right away. gameOverBtns must still be hidden after a further 1.5, and both must be shown after another 0.6. That brackets when the buttons appear without fixing an exact frame, and the 0.6 leaves a little slack past the old 2-second mark.

In the bomb-respawn test, I check that the environment and HUD are back, that GameOver and levelFailed are cleared, and that the car is reset to z 0. Nothing checks GlobalVariable.isHandBrake, so a respawn that leaves the car braked would go unnoticed. I'll add it to the same negative assertion.